The auto-debt query callbacks for S21, S28 and S29 discard the record that the server sends back. Each one reports only success, sequence id and message under CreditCloseCancel with a null id. Anything listening for CreditS21 learns that a query ran but never gets the auto-debt entries it returned, so the close/cancel flow cannot show or act on existing auto-debt orders. Each returned record should reach listeners as a CreditS21 event under CreditCloseCancel, ahead of the usual status report. The last-record flag can stay unforwarded for now.

Right now RspSK_S21_QryAutoDebt, RspSK_S28_QryAutoDebt and RspSK_S29_QryAutoDebt take an IntPtr comborder and a last flag, but neither is used. Each forwards straight to RspOperateS07TPOVOrder with a null id, CreditCloseCancel as the flow type and CreditS21 as the event type. The summary comment on the S21 handler says so directly: the comborder record and the last flag are not passed on. Query results are lost at this layer, and that is the whole problem.

Each handler needs to turn the pointer into a managed struct and publish it. APIMarshalHelper.DePackageApiStruct<T> returns a nullable struct, so I use it with the struct type that matches each API version: stAutoDebt for S21, stAutoDebt2 for S28, stAutoDebt3 for S29. When it has a value, I build a ManageSkS21Response for CreditCloseCancel, set its mOrderData to a new AutoDebtData made from the struct, and send it through AppProxyHandler.Instance.SendEvent under CreditS21. After that the existing RspOperateS07TPOVOrder call runs unchanged, so listeners get the record first and then the status they already expect. I use the existing response and data types rather than adding a new event or changing what RspOperateS07TPOVOrder accepts. That keeps consumers on one event type, and the status path stays as it is for the non-query callbacks.

One thing needs checking before I rely on it. AutoDebtData must have constructors that accept stAutoDebt2 and stAutoDebt3 as well as stAutoDebt. If it does not, the S28 and S29 handlers will not compile. I would also look at whether the ManageSkS21Response consumers care which flow type they receive, since CreditCloseCancel is used for all three versions.

On edge cases, a null or empty comborder, which probably happens when a query returns nothing, should give an empty nullable. The HasValue check then skips the event, and only the status report goes out. The last flag is still dropped, so consumers cannot tell the final record from the others. That stays out of scope, and the S21 summary comment should be updated to say the record is now sent while the last flag is not. success is not checked before unpacking. This relies on the pointer being empty or valid whenever a call fails, which is worth confirming.

For tests, a valid packed record for each of the three versions should produce one CreditS21 event whose payload is CreditCloseCancel with matching AutoDebtData fields. That event should come before the status event. A zero pointer should produce only the status event, with a null id and the same success, sequenceid and msg values.